The schematic data model still uses old TObjectId member names, for example the off-sheet connector entry in the hit-tester table. These names no longer match the current enumeration, which blocks the build. Every reference should use the current names so the code compiles and each object kind keeps its existing hit-testing and filtering behaviour.

The hit-tester registration table maps each TObjectId to a tester. One entry still keys the off-sheet connector by eSchOffSheetConnector. The enumeration now names that kind eCrossSheetConnector, so this line no longer matches a member. The entry should point at the renamed member and keep its HitTesterGraphicalObject, so nothing about how the connector is hit-tested changes. Renaming the enum back or adding an alias would keep two names for one kind alive. Updating the call sites is cleaner.

The same renaming touches other places. ePieChart becomes ePie, eVirtualComponentParameter becomes eVirtualParameter, Harness becomes eHarness, eWiringPin becomes eHarnessPin, eTitleBlock becomes eTemplate, eSchHarnessType becomes eHarnessConnectorType, and eNoObject becomes eFirstObjectID. I also need to check that eSchPieChart, which still appears next to this entry, resolves. A test should confirm that a cross-sheet connector is hit-tested with the graphical-object tester.